In the gift box opening screen, tapping a prize icon does nothing, and tapping the background does not close the box. Players should be able to tap a prize to see its details, and tap the background to dismiss the gift box.

Right now the GiftboxUI prefab gives each prize item a TweenAlpha, a TweenScale, a UIMissionRewardIconController and an Icon sprite. None of them has a collider, so the icons never get tap events. The "Background" child is made through Button(root, "Background") with no target or method, so a tap on it has nowhere to go. I'll give each item a BoxCollider so the icon controller's click can probably open the item details. I'll also wire Background to the GiftBoxRoot with "OnClickBackGroundButton", the same target-and-method form the Button helper already takes elsewhere. I still need to check that GiftBoxRoot has a method by that exact name.

The test should cover the whole path. A tap on the first prize should show a StackableItemInfo whose ItemName matches the potion's name. Its button should hide it again. After the box's tweens finish, pressing Background should leave no GiftBoxRoot in the scene. Later in the same test the info variable is declared a second time, so that later use should just reassign it.